The two places in the events adapter where it sets up and fetches events are hard to read. The lookup of the box's own organization sits one indent level too deep. In the new-events method, a stray pair of braces wraps the request section. That leaves the paging loop, its comments and the closing braces out of line with each other, so it is hard to see where the loop ends and the parsing begins. I want this code laid out cleanly, with no change in behaviour, so later work on paging is easier to review.

Today, after `InitAuthToken()`, the call that stores `myOrganization` from `GetOrganizationByBoxId(options.BoxId)` and its comment are indented one level deeper than the statements around them. Nothing nests them, so the extra indent only suggests a structure that isn't there. Further down, after `int? limit = null;`, a bare opening brace starts a block. It holds the `step` assignment, the creation of `extEvents`, the whole `do … while` paging loop and the `foreach` that turns each collected item into a message through `ParseEvent`. A second stray closing brace sits before `return messages;`. The lines inside are indented unevenly: the `do` loop is one level deeper than the statements before it, but the `foreach` body's braces are not. Reading it, it is hard to match each brace with its opener.

The cause is purely structural. The bare block does nothing. It has no condition, no `using` and no lock. Its only effect is to scope the locals declared directly inside it, mainly `extEvents`. So the right fix is to drop the braces and re-indent, rather than add structure to explain them. I could have kept the block and just fixed the indentation inside it. That keeps a meaningless scope that the next reader will wonder about, so I'd rather remove it.

Because removing the block widens the scope of `extEvents` and anything else declared directly in it, I need to check that nothing later in the method declares the same name. The block runs right up to `return messages;`, so probably nothing does, but I'll confirm before building. `req`, `response` and `jvalue` stay inside the `do` braces, so their scope doesn't change. `limit`, `count`, `fromEventId`, `extEventsList` and `messages` were already declared outside the block and keep their meaning.

I'm deliberately not touching the logic here. The request URL, the headers, the status check, the empty-response check, the update of the `fromEventId` cursor, the `count` decrement and the loop condition `!string.IsNullOrEmpty(fromEventId) && count > 0` all stay word for word. So do the comments that describe them, including the one about `limit` being set only when the remaining count is 100 or less. Any question about how paging behaves belongs in separate work, and mixing it into a whitespace change would hide it in review. The error messages stay byte-identical too, since callers or logs may match on them.

Nothing else in the project should need to change. The method signatures, the fields touched (`myOrganization`, `AuthToken`, `_httpClient`) and the returned message list are the same. I'll still build to catch any scope clash and check the brace balance of the class after the edit. Removing one opener and one closer in the same method is easy to get wrong, and a mismatch could silently move the `return` statement.

For testing, this is a no-op in behaviour, so the aim is to confirm that. Any existing test that drives the new-events path with a stubbed HTTP client should pass unchanged. That includes one that returns several pages and checks that the messages come back in order and that the loop stops once `count` is reached. If no such test exists, I'd add one with a stubbed response of a couple of pages. It should check the number and order of parsed messages and the query strings sent, including the `afterEventId` cursor and the `limit` value. That pins today's behaviour before anyone changes the paging.